The toolbar no longer builds, because the docking-edge type it uses has changed. Its shutdown code still refers to an old member name for the floating edge. The shutdown should keep doing what it did before: if the toolbar is docked, it sets the toolbar back to floating before exiting, so the app bar is released cleanly.

Right now the shutdown path in this form unregisters the highlighted-dial hotkey. It then checks toolbar.Edge against AppBarEdges.EDGE_FLOAT and sets the edge to that value if it differs. The AppBarEdges that the rest of the Assistant code now uses is the nested enum in TorvoTix.Controls.PopupNotify, with members Float, Top, Bottom, Left and Right. The client interface's Edge property already returns that type. The old member name will probably not resolve against it.

I plan to add a static using for TorvoTix.Controls.PopupNotify, as the sibling Assistant files do. Then I'll switch the comparison and the assignment to AppBarEdges.Float. I'm keeping the existing ShellLib using, which those sibling files also keep. Because both namespaces are in scope, the simple name AppBarEdges needs a look, in case it turns out ambiguous. The safe fallback is to qualify it fully. I still need to check that the toolbar's Edge property really uses the PopupNotify enum. A test should confirm that a docked toolbar ends up with Edge equal to Float after shutdown, and that an already-floating toolbar is left as it is.